The Copy method on TSqlExecuteAsBody tests the context-specification choice against ChoiceKind.Unknown. Other AST nodes test their default choice against ChoiceKind.None, so this file is inconsistent with them. Copy should treat the default, None-kind choice as "keep the current value", the same way those nodes do.

Right now Copy keeps this.ContextSpecification only when the passed choice has Kind ChoiceKind.Unknown. Otherwise it takes the argument, and it falls back to this.ExecuteOptions when executeOptions is null. Several other node files compare their "no argument given" choice against a different spelling: Unknown, Unspecified, NotSpecified, NONE, __None, or Choice.None. They are all moving to ChoiceKind.None, and this node should follow. The likely problem is that ChoiceKind has no Unknown member. Even if it did, an omitted argument would be None, so the fallback would never fire and a bare Copy() would put an empty choice in place of the real one. I change only the compared member. The Aas keyword still comes from this node, and the executeOptions fallback stays as it is.

The comment above the call still says "Kind Unknown", so I'll update it to say None. The matcher for ExecuteAsBody probably needs a look for the same kind of naming. A test should check that Copy() with no arguments gives a node equal to the original, including ContextSpecification. It should also check that passing an explicit choice replaces the value.